The method that lists customer-account-to-price-list relations, getListarTREL_CTACTE_TP_LISTA_PRECIO, opens a database connection and never reliably releases it. Repeated calls, or calls that throw, can exhaust the connection pool. Each call should return its connection no matter how it exits.

Right now getListarTREL_CTACTE_TP_LISTA_PRECIO creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, builds a SqlCommand, fills objList and returns it. Nothing ties the connection's lifetime to the method. The middle of the method probably closes it on the happy path, but that still needs a look. If the command or reader throws, the connection is left open until finalization, and under load that drains the pool.

I'm wrapping the whole body in a using block around the connection, from before Open through the return of objList. That way Dispose runs on every exit path, exceptions included. I'm choosing this over a hand-written try/finally with Close because it is shorter and keeps the method's structure unchanged. If there is an explicit Close inside, it can stay, since disposing an already closed connection is harmless. I'm leaving the indentation inside the block as is to keep the edit small. The SqlCommand and any reader are probably undisposed as well, which is worth a follow-up. A test should check that the connection ends up closed after both a normal return and a thrown exception.